Buying a gacha box priced in both gold and diamonds loses gold when the player has enough gold but too few diamonds. The purchase is refused and "Not enough diamonds." is shown, but the gold stays spent. A refused purchase should cost nothing.

In HangerAni's purchase path, the gold price is deducted as soon as the player can cover it. Only after that are diamonds checked. If diamonds fall short, the code shows the NotEnoughDia text, opens the cash shop and returns, so the deducted gold is gone. The existing comment even says so. I could reorder everything so both balances are checked before either is touched. The smaller fix is to give the gold back in the diamond-shortage branch. That keeps the current flow and the messages unchanged. The refund must only happen when a gold price was actually charged, which means skipping it when nGoldConsume is -1. I also update the stale comment.

The test extends the existing HangarTests gacha case. Diamonds are already at 9 from the earlier step. I set gold to 1000, call StartGachaAni(1000, 10, ...), then assert that gold is still 1000 and that commonText reads "Not enough diamonds.".